The settings loader reads Language, DispMmUnit, PortNo, PortOccupy and OutsideStart from the INI file, and every read is wrapped in an explicit integer cast. The casts add noise and suggest a type mismatch that probably isn't there. Please tidy these reads so they say plainly what they do. Behaviour and defaults must not change.

Right now each setting is loaded by calling Win32Api.GetPrivateProfileInt with a section, key, default and strIniPath, and the result is cast to int before it goes into nLanguage, nDispMmUnit, nPort, nPortOccupy or nMonitorGaibuHozi. The cast only makes sense if the wrapper returns something other than int. The project compiling without the casts depends on that, so I still need to check the declaration in Win32Api. If it returns int, the casts do nothing and I can drop them. If it returns uint, dropping them would break the build, because there is no implicit conversion from uint to int. No other file is changing here, so the declaration has to return int already for this to work.

I'm only removing the casts. I'm not touching the defaults, such as (int)OS_Type.Japanese for Language and 0 for the others, or the section and key names. The English-offset logic that follows reads nLanguage just as before. A test should load an INI with known values, and one with the keys missing, and confirm that each field gets the same value or default as before.